The UI tests each restart the app in their own way. Some rebuild the storages in the constructor, one file has its own helper, others reset StaticDB's type initializer, so each test starts from a different state. A test should start the app the way the phone does after it was closed: settings read back from the local folder, MBStatic fresh, and storages and accounts made over the test's own drives. That should hold in every test class, so results do not depend on which tests ran earlier in the process.

In this file the constructor rebuilds StaticDB's MultiStorageProvider through reflection on LoadProviders, but only when the running Application is App. It does this before the test has even started the device. Then OpenPhoneStorage just calls _device.Start(). MBStatic keeps whatever an earlier test left in it, the cached IsolatedStorageSettings instance lingers, and the storages are built off the UI thread. Other files repeat this in slightly different forms, including MediaPagesTests.StartOver and a StaticDB TypeInitializer call.

I'll put one shared start helper in place of all of these. It drops the cached application settings and resets every MBStatic field to its default before rerunning MBStatic's type initializer, because the compiler omits default-value initializers. After the device starts, it rebuilds the storages on the UI thread and returns the page from running "menu root". On the first start the app is not App yet, so the helper returns the device's own page. Here that means dropping the constructor block and calling the helper in OpenPhoneStorage. The trial flag is still set first. A test should pin down that Phone's Storage lists Docs whether or not it runs first in the process.